The Get Exchange Info dialog's designer code treats the shared top panel differently from the output and bottom panels, and it hard-codes the header description text. It should match the other data dialogs so the header area lays out consistently.

Today InitializeComponent suspends and resumes layout for panelOutput, panelBottom and the form itself, but never for panelTop. It also assigns m_description.Text inline with the sentence "Select an exchange and the information to display". The same pattern repeats across the sibling designers (order, DOM, exchanges list, contract, options). That suggests the description and the top panel belong to the shared base layout, and the per-dialog designer is the wrong place to own them. I will bracket panelTop with SuspendLayout and ResumeLayout(false), in the same order as the other panels, so that the header is not relaid out while child controls are being configured.

Dropping the Text assignment is only correct if the description is supplied somewhere else. I still need to check where that now happens, probably in the dialog's constructor or the base class, so that the header does not come up empty. I am not touching the m_exchangeAbbr and m_fields setup in this dialog. A check should confirm two things: the dialog opens with its description visible, and the top panel has the same layout as the sibling dialogs.